When I export mail as TXT or DOC, each message's intermediate HTML file is left in the output folder next to the finished document. Only the requested format should remain, so the output folder isn't cluttered with stray HTML files.

In the TXT and DOC branches, each message is first written as an HTML page at savepath1. That page is loaded into an Aspose.Words.Document with UTF-8 load options and saved to filename in the chosen format. Nothing removes the HTML page afterwards, and a comment in the TXT branch says so outright. Every exported message therefore leaves an HTML file next to its .txt or .doc.

I plan to delete savepath1 right after doc.Save succeeds in both branches, guarded by File.Exists. I am putting the delete before the stopExport check so an abort still cleans up the message that has already been converted. The Document is probably built from the writer stream rather than from the path, and it needs confirming that no handle on savepath1 is still open when the delete runs. The PDF path needs a look too, to see whether it already cleans up its HTML. A test should check that an Inbox exported as DOC holds only the expected files.